Two problems show up at the end of a game. When a zombie death effect finishes and is parked for reuse, its head, legs and arms are left with an invalid rotation instead of sitting upright, ready to spin again. Separately, if the player taps the menu button while the score is still counting up, the points still pending are booked into the totals but the game's own record does not get the final score, so the saved score and best-in-mode can fall short. Both should end up consistent.

When ZombieDyingBehavior resets a finished effect, it zeroes the limb positions and then assigns each of the five sprite transforms a quaternion with all four components set to zero. The code's own comment says an all-zero quaternion is not a valid rotation, so the reset leaves the limbs in an undefined orientation. The reset should be Quaternion.identity, which is the real "unturned" rotation and is what the next spin should start from. I leave the positions and the head speed reset as they are.

For the score, the count-up in ScoreBehavior adds the pending scoreAdder to the running totals (for example arcadeModeScoreInTotal) and clears it, but at that point currentGameStats.score is not updated, and the best score for the current mode is not compared. Leaving through the menu mid-count-up therefore keeps a stale, lower figure in the game's record. Right after clearing scoreAdder I store the full score into currentGameStats, and if it beats allGameStats.scoreInCurrentMode, record it there and raise adminBehavior.newRecordScore. Crossing mode is excluded from the best-score update, matching the mode guard I put on it; how the record is tracked in that mode still needs a look.

Tests should pin both down. After a kill and the splat, every ZombieDyingBehavior under "Zombie Dyings" should reach idle and have an identity head rotation. A second test taps a rail with a zombie, waits for a positive score, calls ButtonClickMenu before the count-up finishes, and checks that the recorded score exceeds what had been counted so far and equals arcadeModeScoreInOneGame, with no exceptions raised.